On the chart-of-accounts setup page, if fetching a chart template or creating a chart from a template fails, the exception escapes and the user is left with a spinner or progress indicator that never stops and no explanation. Also, when editing a company, a creation that returns no result is still reported as a success and the page reloads. Failures should be reported to the user through the usual error handling. A null result should show an error toast and should not reload the page.

Right now the template-selection handler sets SpinnerVisible to true and awaits ChartOfAccountsService.GetChartTemplate. If that call throws, SpinnerVisible is never set back to false and the exception goes up unhandled. The creation path has the same problem. It awaits CreateChartFromTemplate with nothing around it, so a throw leaves IsVisible set and skips everything after it. In edit-company mode the code shows the success toast and force-navigates to "/CompanySetup/{CompanyId}" whatever msg contains. The comment says msg must be set before ProgressValue reaches 100, so I will leave the ordering alone.

I will wrap each service call in its own try/catch. The catch turns off the matching indicator (SpinnerVisible or IsVisible) and passes the exception to Error.ProcessError with _languageHelper.IsRTL, then returns early so nothing further runs on bad data. I am using that helper because the page already has it, and it keeps error display consistent instead of adding a second toast path for exceptions. In the InEditcompany branch, a null msg probably means the creation did not happen, so that case gets the "Something Went Wrong. Please try again.." toast and no navigation. Only a non-null msg gets the success toast and the reload. I still need to check whether the non-edit dialog path, through ProgressCompletedHandler, handles a null msg. Tests should cover three cases: a throwing GetChartTemplate clears the spinner and calls ProcessError, a throwing creation clears IsVisible, and a null msg in edit mode shows the error toast and does not navigate.